The snap-in no longer builds against the current client-common and scheduler libraries. The registry helpers in this file call the SMSQLClientReg string getter and setter with argument lists those libraries no longer accept. The file also imports a scheduler alias that is no longer used. A comment names a notify flag that has since been renamed. The registry read and write wrappers should build and behave as they do today, so the cmdlets keep working.

Right now the string registry wrappers call SMSQLClientReg.GetString(strValueName) and SMSQLClientReg.SetString(strValueName, strData). Any exception goes to the benign error writer, which only prints to the console. The shared library that provides SMSQLClientReg now probably takes one more trailing argument on both methods. I'll pass null there, which should keep the current default behaviour. I still need to check what that parameter means before I trust null. The file also imports SMSchedule from SnapMgrScheduler, and nothing here uses it. That import probably points at a namespace that is going away, so I'll drop it instead of trying to repoint it.

The same update renames NotifyType. NFY_CONSOLE becomes eNFY_OUTPUT, NFY_ERR becomes eNFY_ERROR and NFY_TERM becomes eNFY_FATAL. I'll update the comment above WriteExceptionBenign to say eNFY_OUTPUT. The other files need the same renames, an out parameter for DeleteSQLServerAgentJob, and global:: qualification where the SMSQLClientCommon name is ambiguous. A test should check that a failed GetString still returns an empty string and prints to the console without ending the pipeline. It should also check that a successful SetString followed by GetString returns the stored value.